The pulse/frequency/state output parameters (state mode, pulse and frequency failure mode, value at minimum frequency, switch-off delay and limit assignment) declare their up/download dataset affinity with a dataset group enum value. Other parameters in the same device model express the same attribute differently, some with the plain affinity value 3 and some with role names. This mix makes it hard to see whether these values take part in both datasets. All of these parameters should state their affinity the same way, as the plain value 3, so that dataset transfer treats them consistently.

Today six attribute builders for the PFS parameters (PFS_StateMode_1, PFS_PulseFailsafeMode_1, PFS_FrequencyMinValue_1, PFS_StateSwitchOffDelay_1, PFS_FrequencyFailsafeMode_1 and PFS_LimitCheckSelector_1) each create a DatasetAffinityAttribute from DatasetGroupSuperSetTypes.DatasetGroup03 together with _String_UpDownloadDatasetParameter. Elsewhere in the model, Dev_FluctuationLevel_1 passes AffinityRole.ConsistentContainer and Dev_PlantSection_1 passes AffinityRole.ReadWrite to the same attribute. Their siblings pass the plain number 3, which stands for membership in both datasets. That gives three ways to spell one idea. A reader cannot tell at a glance whether they mean the same thing, and a role name like ConsistentContainer suggests special transfer behaviour that no other parameter has.

What I want is one form everywhere: the affinity 3 that the siblings already use. I am not picking one of the two enums as the common form. AffinityRole names roles, not groups, and DatasetGroupSuperSetTypes ties the reader to a group naming scheme that the rest of the model does not use. Both would force a reader to map back to the number anyway. Passing 3 directly matches what the comment on Dev_FluctuationLevel_1 will say: these entries are read as affinity 3, both datasets, like their siblings.

Before I rely on this, I need to check that DatasetGroup03 really carries the value 3. The name suggests it, but that is only a probable reading. If it maps to something else, this rewrite would quietly move six parameters into a different dataset set. I also need to confirm that DatasetAffinityAttribute has a constructor taking an integer together with the dataset string, and that the literal 3 binds to that one and not to some other overload. A literal 3 does not implicitly convert to an enum, so the int overload should be the one chosen. Still, I'll confirm it compiles against the intended signature.

Nothing else on these parameters should move. The dependency lists, the RefreshParametersAttribute on PFS_LimitCheckSelector_1, the min/max constraints, labels, help texts and user levels all stay as they are. Only the first argument of the affinity attribute changes.

Across the wider sweep, the Dev_FluctuationLevel_1 and Dev_PlantSection_1 entries get the same value, and the comment above Dev_FluctuationLevel_1 has to stop claiming that it alone uses ConsistentContainer. The rest of the device model probably holds more DatasetGroup03 or AffinityRole usages that should be aligned in the same pass, so I'll search for them. The diagnostic list files in the same sweep now initialise their per-category EDDEnumerated32DataObject fields inline from their _Attrs methods. That is a separate tidy-up, and I will keep the field names untouched because the SPV dependency lists refer to them by string.

A test should read the dataset affinity back from each of the six PFS parameters and assert that it equals 3 and names the up/download dataset parameter. It should also assert the same value for Dev_FluctuationLevel_1 and Dev_PlantSection_1, so a future edit cannot reintroduce a divergent form unnoticed. A dataset upload/download round trip, checking that these parameters are included in both datasets, would pin down the behaviour rather than just the declaration.